When converting into mbox output, a folder level whose mbox file already exists is never reopened, so messages meant for it keep going to whichever file the current writer was last opened on. Messages for an existing level's mbox should be appended to that file, and the file they already go to should not be reopened.

In this branch, the code builds `mboxPath` from `targetFolder` and the segment and creates the matching directory. It then sets `exportFolder` to that path. Only when `File.Exists(exportFolder)` is false does it dispose `currentWriter` and open a new `MboxrdStorageWriter`. If the file already exists, for example from an earlier pass or a sibling branch revisited later, the writer stays pointed at the previous level. Messages for this level then land in the wrong mbox. The comment describes this behaviour, but it misroutes output.

I'll save the old `exportFolder` in `writerPath` before overwriting it. I'll add an else branch for an existing file. It disposes the current writer and opens a `FileStream` with `FileMode.Append`. This runs only when there is no writer or the writer targets a different path. That way I don't reopen the same file we are already writing to, which would probably conflict with the open handle. Appending keeps the existing contents, where a fresh create would truncate them. I'll also update the comment. A test should revisit a level after writing another one, and check that both batches end up in that level's mbox and none stay in the other file.